The blocking and unblocking routines in the attendance sync service each take a boolean called IsBlocking (or Isblocking), but that value is really the active state the user should end up with: the unblocking routines pass true to re-enable users, and the doc comment has to warn readers about this. Anyone wiring up these calls can easily pass the opposite value and lock out or wrongly re-enable employees. The parameter on every blocking, unblocking and shared helper method should say what it means, and the doc text should match. The service's behaviour should stay the same.

Right now every public routine in this group takes a bool named IsBlocking, or Isblocking in Blocking7DayAbsent. That covers Blocking7DayAbsent, Blocking7dayPresent, BlockingWeeklyOFWorkingHours, BlockingQuarterlyOvertime, BlockingDailyExceedHours, UnBlockingDailyExceedHours, UnBlockingWeeklyWorkHours and UnBlocking7Daypresent. None of them reads the value. Each one passes it straight to CommonCoding along with a process-type code such as "7A", "WWHB" or "DHEXUB". CommonCoding passes it on, per employee row, to ActiveorInActiveUsers, and a row whose call does not return "Success" is deleted from the batch before saving.

That is where the name goes wrong. The value ends up as the last argument of a method named for making users active or inactive, so it most likely means "should this user be active". The doc comment on UnBlockingDailyExceedHours already has to say that IsBlocking true re-enables the users. So true means the opposite of what the name says. A caller who reads the signature of a Blocking method would naturally pass true to block, and would probably get the reverse. The fix is to name the parameter after what it controls. I'm choosing IsActive to line up with ActiveorInActiveUsers. I'm not flipping the value to keep the old name, because that would need a negation here and would change the meaning for every existing caller.

I'll rename the parameter in all eight public methods and in CommonCoding, and update every place it is passed on. I'll also fix the param tag on BlockingDailyExceedHours and the sentence in the UnBlockingDailyExceedHours summary, since a doc that still says IsBlocking would bring the confusion back. The odd spelling Isblocking in Blocking7DayAbsent goes away as well, so all the routines share one name. I'll leave the method names and the process-type codes alone. Renaming public methods would touch every caller and goes beyond this fix.

Passing a bool by position does not depend on its name, so callers that pass the value positionally keep compiling and behave exactly as before. The risk is any caller that uses C# named arguments, for example IsBlocking: true. That would stop compiling. I still need to search the project, probably wherever the service schedules these jobs, for that pattern and update it. While I'm there I want to check what each caller actually passes for the blocking and unblocking routines. If a caller passes true to a Blocking method, the old name has already led someone astray. That would be a real bug, but it is a separate fix and not part of this rename.

Nothing about control flow changes. The check that the first employee row has a non-empty EmployeeCode in Blocking7DayAbsent stays as it is. So do the row-count checks, the per-row skip of blank codes in CommonCoding, and the deletion of rows where ActiveorInActiveUsers did not return "Success". Only the name of the value travelling through these calls changes.

For tests, the key point is that the bool reaches ActiveorInActiveUsers unchanged. For each public routine, a call with true and a call with false should reach the user-status call with that same value and the matching process-type code. If the HTTP call is hard to stub, a test that stubs it to return a non-success result can still confirm that the affected rows are dropped from the table regardless of the flag. Ideally the suite also records the intended convention, false for the blocking routines and true for the unblocking ones. That way a future caller who reverses it is caught by a failing test.